The search box on the reservation management screen is blank, so operators can't tell what they can search by. It should show an in-field hint, in Portuguese, saying that it searches by client, phone or table. This should match the other management screens getting the same treatment.

Today `_search` in ReservationManagementForm is a plain TextBox. It is docked to fill, uses Segoe UI 12 and has custom margins. It has no label text inside it, so an empty field gives no clue what the filter matches. The other management forms (products, product menus, shifts) are getting the same polish. Their search fields are gaining short Portuguese hints, so this form should follow the same style.

I'll set the TextBox's built-in PlaceholderText in the field initializer to "Pesquisar cliente, telefone ou mesa…". I won't add a separate label beside it, because the grid's layout row would need reworking. I also won't fake a hint with Text and focus handlers, because that would feed the hint string into whatever search filtering reads `_search.Text`. PlaceholderText leaves Text empty, so filtering is untouched. Font, dock and margin stay exactly as they are. The hint wording should probably be checked against the fields the search actually matches. A quick check is that the form opens with an empty search showing the hint and that the grid is still unfiltered.